The image helpers that build default splash screens and entity icons leak GDI+ resources. Every time we render an icon or splash to a byte array, the intermediate Image is never disposed. The Graphics, brushes, font family and font used to draw the icon text are never disposed either. During an export that generates many icons this piles up unmanaged handles until finalizers happen to run, and it can exhaust GDI resources or cause sporadic failures. The helpers should release everything they create once they are done, with no change to the images they produce.

Right now CreateDefaultSplashByteArray and CreateEntityDefaultImageByteArray each call a factory that returns a fresh Image, pass it straight into ToByteArray, and drop the reference. Once the bytes are extracted, nobody owns the Image, so its native bitmap lives until the GC finalizes it. CreateEntityDefaultIcon is worse. It creates a Graphics from the bitmap, two SolidBrush instances, a Calibri FontFamily and a Font returned by GetFont, and disposes none of them. Each icon therefore strands several GDI+ handles. Finalization is non-deterministic and the GDI handle budget is per process, so a large export can run out well before a collection.

The fix is to wrap each of these in using blocks. In the two byte-array wrappers the Image is only needed for the ToByteArray call, so disposing it right after is correct. This assumes ToByteArray fully copies the data into a byte array and keeps no reference to the image; it probably saves into a MemoryStream, but I still need to look at it. I could call Dispose explicitly in finally blocks, but stacked usings are shorter and also cover the case where MeasureString or DrawString throws. In CreateEntityDefaultIcon the Bitmap itself must not be disposed, because it is the return value and its caller owns it. Only the drawing objects get scoped. The Graphics has to be disposed before the bitmap is returned so that all drawing has been flushed into it. Returning after the using block ends guarantees that.

One subtlety is GetFont, which is handed the fontFamily and the Graphics. Disposing the returned Font is only right if GetFont creates a new Font each time and does not hand back a shared or cached one. It also matters whether it creates fonts it discards while shrinking, since those would leak too. I should check it. The Font depends on the FontFamily, so the font is disposed first, and the stacked usings unwind in that reverse order. The drawing logic stays exactly the same: the fill of imageSide minus one, the horizontal centring, and the one-pixel vertical lift.

For tests, the rendered bytes should be unchanged for a sample string, colour and size. The returned icon should still be a usable Bitmap afterwards, for example by reading its dimensions and a pixel, which shows we did not dispose the return value. Generating many icons in a loop should also not grow the GDI handle count without bound.